In the constraint resolve step of VerletStructure, a point given a negative mass to pin it is not treated as fixed. Instead it moves in the opposite direction and distorts the correction applied to its partner. Any mass below zero should act exactly like mass 0, so the point never moves and its neighbour takes the full correction.

At present the resolve step computes correction as (currentLength - length) divided by currentLength times the sum of the two raw masses. It then moves each end by its own mass times p1p2 times that correction. The comment already says a point of mass 0 never moves. A negative mass breaks this. The pinned point is pushed the wrong way, and the sum in the denominator shrinks. If the negative mass cancels the partner's, the sum can even be zero and the division fails. I will clamp each mass with Mathf.Max(mass, 0) into local mass1 and mass2 and use those in both the denominator and the two position updates. That way negative and zero masses behave the same. Clamping locally leaves the stored mass on the point untouched, in case other code reads it. The comment also needs a short note on the new behaviour.

Some edge cases remain. If both ends are zero or negative, the denominator becomes zero. That is the same as the existing case of two zero masses. A currentLength of 0 still divides by zero, which the comment already says. A test should pin one point with mass -1, give its partner mass 1, and stretch the link. After resolving, the pinned point should not have moved and the partner should sit at the rest length from it.